The trash view shows how much of the church's storage is used, but its grid stays empty. Users cannot see what they have deleted, so they cannot check or recover it. The grid should list the items the signed-in user moved into the trash.

Right now this trash view sets a caption from the used size and TotalSizeString. It also fills progressBarControl1 against FilesDoc.TotalSize. Nothing is ever bound to gridControl1. The trash for each user is a category root of type FileCategory_ThrashFolder, so its contents are the rows whose ParentID is that root's ID. The explorer already loads its folders this way. It sets FileCategory and OwnerUserID to ClientUserDoc.UserID, then calls FindRootByFileCategory. RefreshFolder lists one folder with FindByParentID. I'll follow the same steps here instead of writing a query of my own.

Only the direct children of the trash root will be listed. Folders moved into the trash show as single entries, not as trees. FindRootByFileCategory probably creates the root if it is missing, so a new user would get an empty grid. I still need to check that. The load sits inside the existing try/catch, so errors reach the same handler. A test should show that only the signed-in user's trashed items appear, not the trash of other users.